After I set a custom Y scale on a chart (for example 0 to 100) and then open the custom scale dialog again, it should show the scale I chose. Otherwise I have to retype my limits every time I adjust them, and the dialog misleads me about what the chart is showing.

The existing test applies a custom scale of 0 to 100 through CustomScale and then checks that the series and the GWPS limit line are unchanged and that the Y axis active max is 100. It never reopens the dialog. The complaint is that the CustomGraph dialog probably seeds tbxYMin and tbxYMax from the data's range instead of from the range currently applied. The fix most likely belongs in the code that opens CustomGraph from a chart click: it should read the chart's active axis limits, or a stored user scale, and fall back to the data range only when no custom scale is set. That fallback still needs checking.

To pin this down, I extend the same test. After the scale is applied, I answer the next CustomGraph by joining the text of tbxYMin and tbxYMax with a dash, press Cancel, and trigger the dialog with ClickChart on the grid rectangle. The test then asserts "0-100". Cancel should leave the chart as it was.